The spreadsheet-to-OOX converter dispatches each node to a conversion template, but the dispatcher and almost all of its callees have two-letter names such as uw, pw, qa, qb, ow, dd, df and sa. Nobody can tell which one writes sheetData, converts a row or cell, or skips a column. The comments suffer too, because they can only point at those letters. Every routine and call site in this dispatch path should carry a name that says what it does, with no change to the converter's output, so the code can be reviewed and debugged.

The method I'm working in takes the runtime, the current node and a long run of forwarded parameters. It switches on which template matches. Each case copies the parameters it needs into its own sequence holders and calls one template with them positionally. Case 0 calls pw, case 1 calls qa, cases 2 and 3 both call qb, and case 4 calls ow. Case 5 calls oo, case 6 calls ot, and cases 7 and 8 both call ou. Case 9 calls cx, case 10 calls dd, and cases 11 and 12 both call df. The default branch walks the children and hands each one to sa with only the runtime and the child. The dispatcher itself is uw. Comments already describe the order and the meaning, but they have to say "dd's parameter order" or "df reading by itself", and that tells a reader nothing.

The problem is purely one of naming. From what the callees receive and how they group, they come in families: column skips, row conversion, cell conversion, and a sheetData writer. The skip, row and cell families each come in low-precedence, mid-precedence and unqualified forms. So the names are SkipSheetColumn, SkipSheetColumnMidPrecedence and SkipSheetColumnLowPrecedence, with the same pattern for ConvertRow, and for cells ConvertCellMidPrecedence and ConvertCellLowPrecedence. The unqualified cell template is different: df in cases 11 and 12 appears to convert a cell and move on, so it becomes ConvertCellAndNext. ow becomes WriteSheetData, and sa, the plain apply-templates entry, becomes ApplyTemplatesSheet. uw itself becomes ApplyTemplatesWithCellParams. Sibling dispatchers are getting matching names, so the family reads consistently.

I'm doing a straight rename. Wrapper aliases that keep the old names alive would only double the surface of a partial class. I'm also not touching the parameter names (by, @do, @if, wn through wu) or the local holders in this step. Renaming those too would mean editing every positional argument line. The risk of silently swapping two same-typed arguments is high there, and the comments stress that nothing matches by name. A rename of method identifiers cannot reorder arguments, which is exactly the property I want to keep.

The class is partial, and these templates are called from other dispatchers as well. The row-repeat dispatcher, si, calls pw and qa, and the cell-params dispatcher, sh, calls pw qualified with the class name. Every call site across the class has to switch together, or the build breaks. The definitions of each callee need their own renames too, and the same goes for any comment that names them. Here that means the notes in cases 10 and 11 that refer to dd and df, and the default-branch note about sa. Before settling on names, I should check that none of them collides with an existing member of the partial class. The ApplyTemplatesSheet prefix in particular is shared with other dispatchers. I also need to confirm that none of the new names accidentally resolves to an existing overload with a compatible signature. That would compile and quietly change which template runs.

Edge cases are few because behaviour must not move. The one real hazard is collapsing two distinct callees into one name. qb and ou are each reached from two cases, and they must stay the same as each other within their pair but distinct from one another. The same holds for the low and mid variants of each family, since they differ in precedence, not in shape.

For tests, I want the build to succeed with no leftover references to the old identifiers. I also want the converted output for a representative set of spreadsheets to be byte-identical before and after. That set should cover rows, cells, skipped columns, repeated rows and the default text-copy path. Anything that differs means a call was retargeted, not just renamed.